The KB sheet application service class in the Fim application layer is one very long file. It mixes the sheet lifecycle hooks (building new, updated and approved masters; rebuilding return DTOs; the before-update total) with item lookup, price completion, import, voucher import and Excel export. This makes it hard to read, review and change one concern without touching the others. The same problem exists in the PF, TA and TO services. I want the class split into separate parts by concern. The service's public and protected behaviour must stay exactly as it is today.

Today KBAppService is a single non-partial class. It holds three private service fields: _grantSrv, _poSetSrv and _sheetNoSrv. Its constructor passes a new KBValidator to the base class and creates SheetNoService, OperGrantService and POSetting. It also overrides most of the BaseBusinessAppService hooks. CreateNewMaster draws the sheet number from the "KB" series for the branch and starts the sheet unapproved. CreateUpdateMaster and CreateApproveMaster build the master for update and approval, and the Deal*ReturnMasterDTO methods copy master values back into the DTO. BeforeUpdateSave recomputes sheet_amt from the full detail list. The Refresh*DTO methods default the prices and derive the amounts. The Create*WhereExpr overrides all delegate to CreateBaseWhereExpr. The two CompletePriceInfo methods fill prices and stock quantity. ImportVoucherOrderDetails, ResetTableColName and Convert2ItemNoExportDataTable handle voucher import and export. Everything sits in one file next to the detail, query and approval code.

The need is structural, not behavioural. This one file carries too many responsibilities, and the sibling services PFAppService, TAAppService and TOAppService have the same shape. So I'm applying one pattern to all of them. I'll mark each class partial and move the fields, the constructor and the lifecycle, pricing, import and export overrides into a separate part of the same class. The detail-building code stays where it is: CreateDetail, SaveNew, GetDetailBySheetNo, GetInnerDetails and the approval section. I considered extracting helper classes or a shared intermediate base for the repeated CreateBaseWhereExpr delegations. That would change the type hierarchy and the visibility of protected members, and it would risk changing behaviour. A partial split keeps every override on the same type, and the fields stay private and still reach every part.

Some edge cases need care. The moved code must stay the same member for member. The signatures have to match the base overrides exactly, including the protected virtual CompletePriceInfo overload for KBDetailDTO next to the override for DistinctInnerItemInfo. If I drop one override by accident, the call silently falls back to the base implementation, and nothing fails at compile time. The comment on ResetTableColName says Convert2ItemNoExportDataTable's ordering must run before columns are renamed. That dependency crosses methods, so both should move together and keep their comments. The remaining empty #region blocks for fields, constructor and import are harmless, and I'll leave them in place.

The "using" for the Exceptions namespace is probably only needed by the moved code, so it goes with it. I'll check that every other "using" in this file is still needed by what remains, such as System.Data for DataTable in the detail code. The other part must declare the same namespace, EVMETOR.ESHOP5.Application.Fim, and a compatible class declaration. The base type can be repeated there identically or left out. It must not be declared with a different base.

The sibling services get the same treatment. For PFAppService the fields and the where-expression and CompletePriceInfo overrides move, and the unused Extensions "using" goes. TAAppService keeps its constructor in place but its fields move, so the constructor's assignment of _sheetNoSrv must still resolve to a field declared in the other part. TOAppService moves its fields, its constructor and its Validator property. Files that are not in front of me may follow the same pattern, and I'll check that each one compiles with exactly one declaration of each member.

A test should show that nothing changed. A new KB sheet still gets a sheet number from the "KB" series and trans_no "KB", and starts with approve_flag NotApproved. CreateApproveMaster still sets Approved, confirm_man and work_date. BeforeUpdateSave still totals kb_amt over all details. RefreshScanDetailDTO still floors kb_qty at 0 and gives price_balance and kb_amt as in the documented example: old 10.00, new 9.20 and qty 5 give 0.80 and 4.00. Convert2ItemNoExportDataTable still orders item_no first and drops real_qty, sub_amt, row_id, flow_id and sheet_no, and ResetTableColName still renames the remaining columns. Finally, reflection over KBAppService should list the same declared overrides as before the split.